On the index, each topic slot's notes button opens the notebook for its button position (1, 2 or 3), not for the topic actually shown in that slot. After paging forward it opens the wrong topic's notes. It should open the notebook of the topic displayed in that slot.

Today `LecturaNotaTema.OnTouchUp` shows `cargando`, then sets `nombreXml` to `""+numeroBoton` for buttons 1, 2 and 3. Any other number keeps the old value. It then invokes `cambio` after 1.0 seconds. So the file name is always "1", "2" or "3", whatever page the index is on. The slot values `valorSeccion1`–`valorSeccion3` already hold the topic in each slot, and LecturaXml uses them the same way when opening a lesson. The fix is to store `valorSeccion1/2/3` instead. I could recompute the topic from the page and the slot, but that would duplicate state the index already keeps and could drift from it. The fallback for other button numbers stays as it is.

The new index test should page forward once and press the notes button in slot 2. It should check three things. `cargando` becomes active at once. `nombreXml` is "5", which is probably the second topic on the second page. The level is still "Indice" at 0.9 seconds and becomes "LibretaApuntes" by 1.1 seconds. The notebook screen reads `nombreXml`, so the notes tests should check that it lists that topic's notes.